The RTMP socket test for a chunked `_result` reply spells out the whole message by hand: chunk header, AMF command name and transaction id, all as raw bytes. That makes it hard to read and easy to get wrong. It should build the message the same way as the other command tests, while still checking that a message split across two chunks and two writes is put back together.

Right now the test writes the 12-byte format 0 header itself: chunk stream 3, zero timestamp, a three-byte length whose last byte is taken from the payload, type 20 and stream id 0. It also writes the AMF0 string "_result" and the number 1.0 byte by byte before the null and the 200-character string. Only the null and the long string are specific to this test. Everything else is the usual command framing, which a helper that builds a complete command message, header included, can probably produce. I'll pass it the name, the transaction id and the trailing bytes: the null marker, then the string marker, length and 200 'x' characters. The helper gives back the header plus the body, so the cut point moves from offset 128 in the payload to offset 12 + 128 in the full message. A 0xC3 format 3 header goes in at that point, as before. I'll update the comment to say that 223 bytes follow the 12-byte header.

The test should still write 60 bytes, pause, then send the rest. That checks that leftover bytes are kept between receives and that the continuation chunk is joined to the first chunk. The helper has to write the 3-byte length field correctly for a 223-byte body, or the test would hide a framing error. On the receive side, I'm also changing how the leftover buffer is built, from a LINQ skip to a range slice. That code runs on every receive, so this test is a useful check on it.